When a mission ends, the mission help panel shows only the title and the result (for example "MISSION FAILED"). It offers no Restart or Campaign buttons, so a player who reads the outcome there has no direct way to replay the mission or go back to the campaign. The panel should keep both buttons after the mission ends.

Right now ScenarioPanel returns early once mission.Finished is true, with a comment stating that finished missions show no buttons. The Restart/Campaign HBox is built only at the end, after the briefing, message, bonus and action buttons. So a finished mission loses the very controls that matter most at that point. The result overlay does have a Retry button, but the help panel next to it should also give its own way back. The simplest fix is to build the outcome row before the Finished check. The finished branch then adds it and returns, and the normal path appends the same row at the end as it does today. I don't want to duplicate the button code.

The existing campaign screen test should cover this. It opens Help, lets the first mission run out by time, and checks both the failure reason and "MISSION FAILED". It keeps asserting that Retry exists. Then it presses "Restart" on the panel and waits until Session.Scenario is a new object and the briefing is open again.